When an operator scans with an organisation's default scan profile, the scan workspace ignores that organisation's separation setup. Its layout page count, separation rules, merge groups and known client and employee codes are not used. Scans made with the default profile should apply that organisation profile automatically, so documents split correctly without manual configuration.

Today the DI registration wires up SeparationProfileResolver, which resolves from project, batch and scan profile only. It knows nothing about DefaultSeparationProfile rows, the organisation's BatchDefinition and SeparationLayout, or its merge groups and client and employee codes. ProfileService.ResolveAsync can already build a profile from those entities, but it takes ten separate repositories. Registering a concrete repository type for each entity would be noisy, so I am registering the open generic IRepository<> against Repository<> once. A scoped AutoProfileApplyService can then pull whatever repositories it needs from the scope. That service belongs next to SeparationProfileResolver, which it depends on and falls back to when the scan profile is not the organisation's default.

The scan workspace view model needs to resolve through this service. The test service collection needs the same two registrations, because it builds with ValidateOnBuild and ValidateScopes. A test should check that IsDefaultScanProfileAsync recognises the default pairing. It should also check that ResolveForScanJobAsync produces the layout's FixedPageCount, the split and keep rule JSON, BlankPageDuplexGuard set, and AutoAcceptAll off.